The remoting wrappers name their constructor parameter for the RPC message inconsistently. In StiffnessData it is called `stiffness`, which is easy to confuse with the `Stiffness` property it fills. The parameter should be named after the RPC type it wraps, so readers can tell the incoming message apart from the values copied out of it. Behaviour must stay the same.

The internal StiffnessData constructor takes a `global::EVTARO.Rpc.Solver.StiffnessData` and copies its fields onto the API properties: Type through `SpringStiffness.ToApi()`, Stiffness, the tension and compression stiffness and max-force values, and the two nominal percentages. The parameter is called `stiffness`, so a line such as `Stiffness = stiffness.Stiffness` reads as if a value were assigned to itself. This is a naming problem, not a logic one. I am renaming the parameter to `stiffnessData` to match the RPC type. Document gets the same treatment: its `GetDocumentResponse` parameter becomes `response`, and other wrappers probably follow the same rule. An alternative is to qualify the properties with `this.`, but that keeps the muddy name and breaks from how the other constructors read.

The constructor is internal and only renames a parameter, so callers that pass it positionally need no change. I should still search for any named-argument calls such as `stiffness:`, because those would break. The comment noting that neither percentage is range-checked or compared against Type stays as it is. Nothing about that changes here. Existing mapping tests should keep passing without edits, and that is the check.